Several source files under the SystemTemplate domain model, including the Transformer classes, carry using directives for namespaces they never reference. The leftover imports add noise and warnings and suggest dependencies that do not exist. They should be cleaned up with no change in behavior.

This file opens with a long block of using directives. Three of them, for AtpStructureElements, AutosarUI and EntityFoundation.XmlModel, appear to bring in nothing the file actually uses. The AutosarUI import is the odd one out: a domain-model transformer should probably not look like it depends on a UI namespace at all. The other Transformer files and the Fibex, NetworkManagement and TransportProtocol files have leftover imports of their own, so I am doing the cleanup across all of them together rather than one file at a time.

I am only deleting directives. The namespace declaration and every remaining import stay as they are, so nothing in the code changes. The risk is an extension method or an attribute resolved only through one of these namespaces, which the compiler would report as an unresolved symbol. A full build with no new errors, and the existing serialization and transformer tests still passing, are enough to confirm the cleanup. No new test is needed.